The probability helpers in this tools class contain leftover noise: a local array in Probabilities that is built and never read, and an explicit cast on the total word count that adds clutter. Tidy both so the code is easier to read without changing any computed probabilities.

In Probabilities, TheHistories is filled from CountOfSequences[1].Values.ToArray() and then never used. History counts appear to be looked up by key inside the loop instead, so the array only costs an allocation. I will delete it and leave the loop alone. Indexing CountOfSequences[1] still assumes at least two dictionaries, but that assumption probably also exists in the lookup, so removing this line changes nothing there.

In the other method, CountOfTheWords is WordsGroup.Sum of each list's Count, cast to double. Without the cast it becomes an int. That is only harmless if every later division keeps a double on one side, for example a value stored in TheWords, which is a SortedDictionary of double. I still need to check every use of CountOfTheWords for an int-by-int division that would truncate to zero. A test should feed a small known corpus and confirm that the unigram probabilities are fractional, sum to 1, and match the values from before the change.